Several shape-drawing routines set each triangle's polygon flags from a style-key member whose short name says nothing about what it holds. Anyone reading or maintaining these routines has to look up the declaration to learn that it is the default style. The member should have a descriptive name that states this, and every drawing routine that assigns polygon flags from it should use that name. Rendering must not change: the same value should reach each polygon, and the geometry around the assignment should stay as it is.

Each of these routines follows the same pattern. It allocates three VisuPoint objects into points[0] through points[2] and sets polygon.Flags from __globalcontext.Visuelembase.StyleKeys.dtr. It then derives height and width from the rectangle's Entries at Elements.TopIndex and Elements.LeftIndex, cast to short, and computes stepX from width, by six in some routines and by 10f in others. The assignment from StyleKeys.dtr appears eight times in this file, once per routine, always in the same position.

The problem is only the name. "dtr" gives no hint of what the polygon is styled with, and it is unclear why it has that name. The routines around it are already hard to follow. Some comments refer to entries like E.apr and E.apt while the code indexes by TopIndex and LeftIndex, so an opaque flag source adds to the confusion. The value is the default style index, and the name should say so. I'm renaming the member to DefaultStyleIndex and updating every use here.

This matches a wider naming sweep in the same area. Constants2.cyg is becoming ModeShared, Visuelembase.bra is becoming RenderOverflowWarning, Hz is becoming NormalizeRectangle, Layers.cfl is becoming PrimaryDocument, and so on. Keeping StyleKeys.dtr alongside a new name as an alias would leave two spellings for one value and invite new code to pick the old one. Inlining the numeric value at each site would drop the single shared definition that keeps all eight routines in step. A straight rename of the member, with every reference updated, keeps one source of truth under a readable name.

Behaviour must not move. Only the identifier changes; the member's value and type stay as declared, so each polygon gets the same flags as before. I'm deliberately leaving the surrounding arithmetic alone. The casts to short for height and width can wrap silently when the difference does not fit, as one comment already notes. Some routines also compute stepX as an integer division by six while others divide by 10f. Those are separate questions and should not be mixed into a rename. The trailing whitespace after each assignment is harmless and I'll leave it.

Outside this file, the declaration in the StyleKeys type has to carry the new name, or nothing compiles. Any other file that reads StyleKeys.dtr needs the same update, and I still need to search the project for remaining references, including in other shape or element renderers. If anything reaches the member reflectively or by string name, that needs a check too, though for a plain field access it is probably unlikely.

The compiler is the main guard here: once the declaration is renamed, any missed reference fails to build. Beyond that, a test should draw each affected shape into a known rectangle and assert that polygon.Flags equals the declared default style index. It should also check that the computed points match what they were before the rename, which pins down that the change is purely cosmetic. A final search for the old identifier should come back empty.